Saving and reading the application's XML files misbehaves. Files written by the XML helper begin with a byte-order mark, which some tools and readers outside Windows choke on. Reading or setting an attribute by name does not reliably return or update that attribute. Written files should be plain UTF-8 with no mark, and attribute access by name should work, so configuration round-trips on every platform.

The writer settings use System.Text.Encoding.UTF8, and that instance emits a BOM, so every file the helper saves starts with those three bytes. Other work in the project makes the app usable under Mono, and a leading BOM there is a likely source of trouble for anything that reads the file as text. I will give the settings a UTF8Encoding built with the BOM turned off. Reading is unaffected: the base64 branch still decodes with UTF8. The attribute getter and setter call ndElement.Attributes.Item(name). As far as I can tell, on XmlAttributeCollection the member named Item is the integer-index one from XmlNamedNodeMap. The by-name lookup is the default indexer. So the string probably gets converted to an Integer, which fails at run time and lands in the Catch. Going through the default indexer, Attributes(name), selects the name overload.

Other callers that use Attributes.Item with a string still need a look. So does any reader that expects a BOM. Tests should check that a saved file's first bytes are not EF BB BF, with and without the declaration. They should also check that writing an attribute by name and reading it back returns the value, both plainly and through base64.